The random spawner never cleans up after itself: after picking its objects it should destroy itself or turn itself off, depending on the `_Destroy` setting, but it just stays around. It also fails when the `Calls` array has empty slots. Unassigned entries should simply be skipped, so scenes with gaps in the list still work.

Both loops in RandomSpawn run `for i < Cuenta`. The second loop looks like the same shape, but that still needs a look. Each loop ends with a cleanup check of `i >= Cuenta`, and inside the loop that condition can never be true. So `Destroy(this.gameObject)` or `this.enabled = false` never runs, and the existing comment even admits it. I want the check to fire on the last pass, `i >= Cuenta - 1`, in both places. I keep it inside the loop instead of moving it after the loop to leave the structure alone. Unity defers `Destroy` to the end of the frame, so the remaining body of that last pass still runs normally.

The null check is also wrong. `Calls[Val].gameObject != null` reads `.gameObject` from the entry itself, so an unassigned slot probably throws before the comparison happens. I'll compare `Calls[Val]` directly. The second random pick, `Val2`, can hit an empty slot too, so it needs its own guard before `SetActive`. Picks stay uniform and can repeat. An empty `Calls` array is still a precondition, and I'll note in the comment that unassigned entries are skipped.

A test should check that after one run the spawner is destroyed when `_Destroy` is set and disabled otherwise. It should also check that a `Calls` array with null entries produces no errors and still activates the assigned objects.